When the replay result screen is shown for a second replay, the deployed-unit medals from the earlier replay stay under the new ones, so the list grows and mixes battles. Each result should show only the units deployed in that battle.

CreateUnitsDeployedIcon in UIReplayResult adds one medal per DeployInfoDto under unitsGroup.Anchor and never clears what is already there. The screen is probably reused rather than rebuilt, so every call stacks new medals on top of the last replay's. UIBattleResult's comment says the same thing outright: icons are appended without clearing. The fix is to empty the anchor at the start of the method. I destroy each child and then call DetachChildren. Destroy is deferred to the end of the frame, so without detaching, the old transforms would still count as children when the new medals are laid out. A layout pass or index lookup would then see both sets. I make the same change in UIBattleResult so the two screens behave alike, and I update both doc comments.

Edge cases: an empty deployment list now leaves an empty group instead of stale medals. On first use the loop simply does nothing. If anything else is parented under unitsGroup.Anchor, such as a template medal kept in the hierarchy, it would get destroyed too. That still needs a check before I rely on this. A test should open the result twice with different deployments and assert that the anchor's child count matches the second list exactly.